The method that picks a random index from the list of poles with missing sprites is named as if it prints something. In fact it returns the index that the bot's turn logic uses. The name and its comment mislead anyone reading the bot code, so both should describe what it actually does.

`PrintRandomIndex` is public on `ChangeSprite`. It checks that `polesWithMissingSprites` is non-null and non-empty, then draws an index with the integer `Random.Range`, whose upper bound is excluded. The bot's turn code calls it right after `UpdatePolesWithMissingSprites()` and treats -1 as "no empty cell, skip the turn." Nothing about it is printing; the comment even says "print." A reader expects a logging side effect and could miss that the return value drives the move. I'm renaming it to a getter name and fixing the comment. The body stays the same, so the -1 sentinel and the range behaviour don't change.

The in-file caller gets updated along with the declaration. No other code file changes, but the method is public, so I still need to check that no inspector event or other script calls it by the old name. A rename like this needs no new test. Any existing check that the index stays within `polesWithMissingSprites.Count`, or that -1 is returned when the list is empty, should keep passing under the new name.